The top panel's connection light does not follow the client's real state. It should turn green when a call reaches the server while signed in, red after logging out, and animate while calls are in flight. None of the online flows around the top panel and the next-game offer are pinned by tests either: the queue light and the enter/exit ranked buttons, offering another game that waits for me, and claiming victory when the opponent's time has run out. Without tests these can regress silently. I want the online test suite to cover all of them.

Right now the RankedGame helper in the online tests always signs in first. It waits, calls MenuManager.RunningClicked, waits again, then has a rival client join the queue and returns GameHolder.Instance.Games.Keys.Single(). That works while each test makes exactly one game. To test the go-to-next-game offer I need two ranked games for the same player, and Single() would throw as soon as there are two. Calling RunningClicked a second time is also not what a player would do mid-session.

I'll give the helper an optional signIn flag that defaults to true, so the existing callers don't change, and I'll take the returned id from the server instead of the client holder. I pick the last game in Server.State.Games whose Players include ddNetIdentityManager.Instance.ddNetId. I could filter the client's GameHolder by something else, but the server state is the source of truth and already records the players. Using Last probably relies on the dictionary keeping insertion order. That holds for the small test state, but I should keep it in mind if games are ever removed and re-added. The second call also replaces the rival field with a new "Rival" client, and that is fine for these tests.

For the lights I'll add a small static helper that reads the Image colour of a named child under TopPanelManager. The test signs in and expects the connectivity image to be exactly Color.green. It logs out through ProfileManager.LogoutClicked and expects red. It signs back in, joins the queue, and expects the matchmaker image to be green with the exit-ranked button shown. Once a rival's JoinQueue makes the match, it expects white and the enter button. Exact colour equality is safe because the connection side passes Color.green and Color.red directly. The connection light needs an owner on the client, and SRManager is the natural place. It compares IsOnline and pending requests with what it last showed, and calls SetConnectivity or SetConnectivityAnimator only when something changed. The nullable starting value means the first frame always paints.

The next-game test makes a current game and a waiting one, with the player queueing first the second time. It sets GameHolder.Instance.CurrentGameGuid to the first game and calls GoToNextGameManager.Instance.UpdateData. Then it checks that "GoToNextGame" is shown, that the private chosenGameGuid is the waiting game, and that the title starts with "Rival". The field is private, so I read it through reflection instead of widening its access for a test. The manager hides and shows its parent, so the test scene has to give it a holder object named GoToNextGame when it has no parent. Otherwise Shown has nothing to find.

For claiming victory, I take the one player the served game is awaiting input from. I push their due time a minute into the past on the server, make the game current, and call TopPanelManager.VictoryClicked. Afterwards that player should be among the served game's AiPlayers, and TopPanelManager.Instance.HideVictory should be true. The AI-takeover push for the game on screen should also reach MainGameScreenManager and set its End_Reason to "time_up". I find that component by name and read the field by reflection, so the test doesn't bind to the screen type directly.

The waits reuse the intervals the existing tests already use: 5 and 2 around sign-in, 3 after matching, 1 or 2 after a click. The new tests should run at the same pace as the old ones.